The model class BreastFeedingPeerCounselingTolkBreastfeedingTopic does not compile. Its properties read and write private fields that are never declared, including the two ID values and the cached peer counseling and topic objects. The class, and the model assembly that contains it, needs to build again without changing what any property exposes or how it is serialized.

The properties BreastfeedingTopicID, BreastFeedingPeerCounselingID, BreastFeedingPeerCounseling and BreastfeedingTopic all use private members in their Get and Set blocks. Examples are m_PeerCounseling and m_BreastfeedingTopic, and the getter checks whether the latter is Nothing in order to load it lazily. None of these backing fields is declared anywhere in the class, so the compiler reports undeclared names. Several other model classes in the project have the same gap, so those need fixing along with this one.

I will declare each backing field privately, right above the property that uses it. Its type will match the property: Integer for the two IDs, BreastFeedingPeerCounseling for m_PeerCounseling, and BreastfeedingTopic for m_BreastfeedingTopic. I could turn the ID properties into auto-properties instead, but other code may reference the underscored fields, and the lazy-load getter relies on m_BreastfeedingTopic starting out as Nothing. Explicit fields keep the current behavior. The names must match the accessors exactly. A build of the project is the real test. A small check could also confirm that a new instance has both IDs at 0 and that BreastfeedingTopic returns Nothing while BreastfeedingTopicID is 0.